The Android live view has several small faults that show up together. Resolving a device's domain crashes when the name is unknown or the service answers with an error status, and its HTTP responses are never released. Putting a second finger down and lifting it without moving can apply a stale zoom. Media objects stay allocated after being handed to the player. Stopping a grid page's streams stops the wrong tiles once the live view has switched to single view. Each should behave sensibly: fall back to the given domain, keep the current zoom, free resources, and stop the right tiles.

The domain lookup sends a request with AllowAutoRedirect off, so it can read the target host from the Location header. A redirect status comes back as a normal response, but an unresolvable name or a 4xx/5xx status throws a WebException out of GetResponse. Nothing catches that exception, so the lookup fails instead of returning the domain it was given, which is what the non-redirect branch already returns. I wrap only the GetResponse call and return domain on WebException. Neither branch ever closes the response, so connections probably pile up. I close it in the redirect branch right after reading Location, since nothing later needs it, and in the else branch before returning.

In the touch handler, Pointer2Down sets Pressedmode to 2 and records startDistance, but it leaves myTmpSize alone. A two-finger touch that ends without a Move probably commits whatever myTmpSize held from an earlier gesture, so I seed it with zoomScale. The pan comment under zoomScale > 1 claims movex is a total offset that gets added again on every Move. That is misleading. The event coordinates are relative to the view, and the view itself moves with each pan, so the offset from the Down point is really the move since the last event. I only correct the comment, because the behaviour is right. After the player is given the media, the _media wrapper is never disposed. The player holds its own reference, so I dispose _media after the try/catch, null-safely, because it may never have been set.

StopMultiPageStream uses a factor of 1 when Live.CurSplitMode is Single_View. Page indexes refer to grid pages of Split_Mode tiles, though, and the live view can switch mode while those streams still run. The computed range then misses tiles. I always use Split_Mode and keep the Math.Min bound against VLCViewList.Count. Tests should check four things: an unknown host returns the input domain, a redirect yields the Location host, a pinch with no move keeps the scale, and stopping a page after switching to single view stops every tile of that page.